The import and export wizards each write their settings file with their own copy of the same code: a version number first, then each step's saved data in order. Two copies, each with its own version constant, can drift apart. I want one shared place that writes the settings file for both wizards, with no change to the file format.

Today ImportWizard.SaveSettingsClicked opens a BinaryWriter on File.Create, writes its private SETTINGS_VERSION of 1, and then calls Serialize on each step in m_steps with that version. ExportWizard does exactly the same with its own constant of 1. The comments say that ImportStep4.ImportFileDef and ExportStep4.ExportFileDef each read that version first, so the two copies have to stay in step by hand. I am moving the write into one shared helper that takes the file path and the step array. I am making it a NotInheritable class with a Shared Save method rather than a method on BaseWizard, because TSWizards probably belongs to a separate library.

The bytes written must stay identical: a Short version of 1, then the steps in array order. Otherwise existing .exs files and import settings files could stop loading. Both wizards drop their constant and their System.IO import. The readers in ImportFileDef and ExportFileDef still check their own version and need a look. A test should save settings from each wizard, compare the file with one written before this change, and load it back through the matching FileDef.